The dart talents give three bonuses: extra dart damage, a shorter dart cooldown, and HP back for each enemy a dart hits. No test checks that these effects really reach combat, so a broken talent could go unnoticed. I want one regression test that picks these talents, throws a dart and confirms all three effects in a single run.

The tests in this class build a match with Boss(...), which takes talent choices, and then use P to get players, SetPosition to place them and Walk to advance the logic. I plan to pick talents "1", "1", "2", which give +3 dart damage, −0.2 s dart cooldown and +5 HP per enemy hit. Checking all three in one scenario is cheaper than three near-identical setups and still shows that they stack. The hero fires the common attack at an enemy 2 units away. After a few steps the enemy should be down 13 HP, which is probably the base dart damage plus the 3.

The heal needs care. It only shows if the hero is already hurt, so I first take 20 HP off the hero through logicActionManager.OnSubHP, and then expect maxHP − 20 + 5. To make the heal fire exactly once, I move the other enemy (index 3) far to the other side so the dart can hit only one target. Last, one more Walk step after the hit should leave the common attack node back in FIRE_ENABLE, which pins the shorter cooldown. The exact step count may need tuning against the tick length.